The diagnostic page's precondition tiles list shows each tile's status as its raw enum name, such as "VerificationCompleted", and not as readable, localizable text. The status column should show each value's description, for example "Verification completed", the same way the Events page's category column should.

The tiles grid is a plain WinForms DataGridView. It has text columns bound by DataPropertyName, so the Status property of a PreconditionTile is rendered through its default ToString. That gives the bare member name. The project already has EnumHelper's ToDescription, which resolves DescriptionResource attributes. PreconditionTileStatus needs those attributes on Idle, VerificationInProgress and VerificationCompleted before it has anything to resolve. I hook CellFormatting, and when e.Value is any Enum I replace it with the description and set FormattingApplied. Converting in the view keeps the tile model typed and lets sorting and binding keep working on the enum. Matching on Enum, and not on the Status column, keeps the handler generic. Non-enum cells pass through untouched.

The Events view is a DevExpress grid and needs the same idea through CustomColumnDisplayText. A test should show both views. It sets a tile to VerificationCompleted and asserts the cell's FormattedValue is "Verification completed". It also checks that an AlarmOn category displays as "Alarm".